When matching connections to a target host, a connection whose host only begins with the target's name, such as a longer host name or a different port starting with the same digits, is wrongly accepted. Only connections with the same scheme, host and port should match.

Today the loop lower-cases the whole connection URL and accepts it if it starts with targetHostLeft or targetResolvedHost. That is a bare prefix test. A target without a trailing separator therefore also matches a longer host name or a port that shares its leading digits. A mismatch must still `continue` rather than return, because a later connection may fit.

I plan to reduce the connection URL to its authority with `new Uri(conUrl).GetLeftPart(UriPartial.Authority)`, lower-case it, and append "/". I will append "/" to both targets as well, so the match must end exactly at the authority boundary. Trimming the targets instead would be less robust. This probably assumes both targets are built the same way, without a trailing slash. I still need to check that, along with how default ports are rendered on each side. Also, `new Uri` throws on a malformed conUrl, and I have not yet confirmed how the surrounding code handles that. Tests should show that a longer host name and a port like 80 against 8000 are rejected, and that the same host with a path is accepted.